Opening or creating an Access (.mdb/.accdb) database where the Jet/ACE provider is missing, as on Mono, currently takes the whole application down. Even on Windows, a failed open or create escapes as an unhandled exception. Instead, the user should get an error message naming the file, no database should be left open, and the main form should stop loading that file rather than carrying on as if it had opened.

Today `Open` closes any current connection and picks `SqliteConnection` for ".db3" and `OleDbConnection` for everything else. It then calls `mConnection.Open()` with no guard, sets `mDatabasePath` and `CurrentDB`, and clears the caches. Outside Windows the OleDb path is worse than just a thrown exception: once an `OleDbConnection` is constructed, its finalizer ends the process on Mono. Catching the failure from `Open()` is therefore not enough. I have to refuse before constructing the object, so I check `Environment.OSVersion.Platform` against `PlatformID.Win32NT` and throw a `PlatformNotSupportedException` first.

I wrap both branches and the `Open()` call in one Try. On failure I call `Close()` so a half-built connection does not linger, report through `RaiseEventError` with the path, and exit before `mDatabasePath` and `CurrentDB` are assigned. `CreateDatabase` needs the same treatment around the ADOX catalog calls. After its own call to `Open`, it also has to check `IsDBOpen()` so it does not run the create-table SQL against nothing. Callers have to stop too: in the main form, both the open handler and the new-database handler should return when `mDB.IsDBOpen` is false. Otherwise the open handler goes on to `AddToJumpList` and `ReloadDatabase`, and the new-database handler goes on to `LastDatabasePath`, `AddToJumpList` and `LoadDatabase` for a file that failed. The database-name label is still set before the check, which is probably tolerable.

A test should drive the "Open database" menu with an empty "old.mdb". It should assert that exactly one message appears and that it mentions the file name, and that `IsDBOpen` is false afterwards. That covers the non-Windows path and also a corrupt file on Windows.